The switch DTM (ProgId DRADARIX.Dtm) shows up in the frame's catalogue as a single device type, yet it supports six variants. Each variant should get its own catalogue entry, so a user can pick the exact device rather than one generic entry.

Right now the host test registers the switch the way the README's install step says, finds the DRADARIX.Dtm entry in DTMTypeQuery, and asserts that its DeviceTypes holds exactly one element. The project then adds a DTM built from the first device type. With one type only, the frame's catalogue cannot separate the IA08/IA16/IA24 and IC08/IC16/IC24 variants. The new device catalogue tests expect six such entries, each with its vendor, version and required Profinet protocol. So the DTM's type information has to list six device types, and that part lives in other files.

In this test I replace the single-type assertion with a check that the entry carries six device types, and I update the summary to say so. I keep adding the project DTM from DeviceTypes.First(), because that path still only needs some valid type. A fuller check of each name and protocol fits better in the catalogue tests, which already check them.